CameraDownSlider still refers to the list binding through the old Common.Binding.Collections namespace, but the binding it has to work with now lives in Common.Bindings. It should accept and hold that binding, so the slider stays wired to list views after the reorganisation.

CameraDownSlider keeps a public ContextListBinding field, and SetNewSettings takes one as source. Both are typed as Common.Binding.Collections.ContextListBinding. The binding layer is being split into a base Common.Bindings stack and an NGUI extension stack, and the list binding the slider must work with is now Common.Bindings.ContextListBinding. A sibling control in Assets.Views.Base.Controls is also being retyped to that class. If the slider keeps the old type, callers that pass the new binding will not compile, and in the inspector the field will not accept the new component.

My fix is to requalify the field type and the parameter type and leave the method body as it is. I use the partially qualified names rather than a using directive, because both namespaces are probably still present while the move is underway, and a bare name could bind to the wrong class. Two things still need a look: that the remaining body of SetNewSettings calls only members the new class exposes, and that every caller now passes the new type. I also need to re-assign the serialized references in scenes and prefabs. A test should pin down the method's own contract: calling SetNewSettings twice leaves the slider subscribed to the new binding only, never to both.